The test harness that drives the game frame by frame does not behave the same from one run or machine to the next. One step can run zero, one or several game updates depending on how much wall-clock time passed. Volumes, options and the zoomed picture rectangle also carry over from earlier tests in the same process, because they live in globals. Tests should start from the state a fresh process starts in. Each step should advance the game by exactly one target-frame update at a steady pace, so tests that count frames stay reliable on slow or loaded machines.

Today the harness constructor points XDG_DATA_HOME at a temporary save root, evaluates the keyboard input argument, initialises Steam and runs a first frame. Step and the wait-until helper then call Game.RunOneFrame directly. RunOneFrame goes through the framework's fixed-timestep logic. That logic reads elapsed time from the game's internal stopwatch and adds it to an accumulated elapsed time, so the number of Update calls per "frame" depends on real time. A fast machine may get no update in a frame, and a slow or paused one may catch up with several. Anything counted in frames, such as maxFrames in the wait helper, drifts for that reason. Separately, GameSettings pushes its values into static globals, Effects keeps music and sound volumes statically, and ViewableRectangle.ZoomedRectangle is static. Whatever a previous test left there leaks into the next one.

For resetting, I apply a default GameSettings through its non-public ApplyToGlobals method, set both volumes to Effects.MaxVolume, and clear ZoomedRectangle to Rectangle.Empty right after XDG_DATA_HOME is set, before input is evaluated. I am inferring that these match a new process, so that still needs a check against GameSettings' defaults and the startup code. There may be other statics that also matter.

For timing, I would rather not change the game to expose a deterministic tick, because nothing else in the project should change for this. Instead I route both Step and the wait helper through one private Frame method. It first sleeps out whatever is left of roughly 16 ms since the previous frame, so the game sees a steady pace. It then uses reflection to set _previousTicks to the game timer's current ticks minus one TargetElapsedTime, and clears _accumulatedElapsedTime, before calling RunOneFrame. The game then sees exactly one target interval and should run one update, however long the machine actually took. This relies on private field names in the framework, so if any lookup returns null it fails loudly, which is acceptable for a test helper.

A test should check that Step(n) advances game time by n target intervals, and that a new harness starts with maximum volumes and an empty zoom rectangle even after another test changed them.